Two test classes each define their own private static helper, PlayerOf, that reads the screen's "PlayerInstance" field. One class covers river gameplay and the other covers the input devices (Kinect, Wii and the Move packets). The two copies are identical. That duplication means any change to how tests reach the player, such as a renamed field, has to be made twice. I want one shared way for every test to get the player from a GameScreen. The tests should behave exactly as they do today.

Right now the river gameplay tests and the input-device tests each have a private static PlayerOf(GameScreen) that returns Harness.Get<Player>(screen, "PlayerInstance"). Both copies do the same thing. The call sites read XVelocity, X and Z from the returned Player in the river tests, and XVelocity and Sprite.ScaleY in the device tests. ScoreOf exists only in the river tests, so it can stay where it is for now.

Harness already holds the shared test plumbing: StartRiver, Step, Sprite, and the reflective Get used to read private fields. PlayerOf fits naturally there as a public static method. Another option would be a shared base class for the test classes, but that adds inheritance just to share one line. A static on Harness matches how every other helper is already called. Inside Harness I'll write the return type as the fully qualified RiverGame.Entities.Player, because I'm not sure that file imports the entities namespace. The method keeps the same "PlayerInstance" field name and the same Get call, so its behaviour is unchanged.

After that I delete both private copies and change every call to Harness.PlayerOf(screen). That covers the local Player variables in the river tests and the repeated inline calls in the device tests. Some assertions call PlayerOf twice in a row. Each call does a fresh reflective read, exactly as before, so nothing changes there. No new test is needed. The existing assertions on velocity, scale, position and camera Z, passing unchanged, are what confirm the refactor kept behaviour the same.